In the FSUpload component's upload processing, the list that collects files failing the extension check or rejected during reading is named as if it held the successful files, and it then becomes the new pending set. Anyone reading or maintaining this code is likely to misread what stays pending afterwards. The naming should match what the list actually holds, with no change in behaviour.

Right now the loop over `_pendingFiles` adds a file to a list called `successful` in exactly two places. One is when its extension is not among `ExtensoesPermitidas`. The other is when reading throws an IOException, InvalidDataException, InvalidOperationException or ArgumentException. Both cases also record an error message. Once the loop finishes, and only if `stateVersion` still matches, `_pendingFiles` is set to that list. So the files left pending are the rejected ones, probably so the user can see or retry them, while the name says the opposite. That invites someone to "fix" the logic by adding good files to the list, which would break the rejected-files behaviour.

I'm only renaming the local to `rejected` at its declaration, at both places it is added to, and where it is assigned to `_pendingFiles`. I'm not restructuring anything, because the control flow is already correct. Nothing outside this method refers to the local, so nothing else needs to change. A test should pin down that after processing, `_pendingFiles` holds only the files with disallowed extensions or failed reads, and that `_errors` gets one entry for each of them.